If a scenario is won and the game is saved or backgrounded while the scenario win dialog is still open, the reward pack is lost after the load. The player has already been recorded as having completed the scenario, so the reloaded game treats the win as not the first one and gives nothing. A game saved at that moment should, once loaded, show the win dialog again. Taking the reward should then open the card pack, without a result screen and without exceptions. The boot tests around this should also shut their hosts down cleanly.

Today the win check in Help calls Player.RealPlayer.SaveScenarioCompleded(scenario) as soon as WinTrigger fires, before the RewardDialog even appears. firstWin is taken just before that call. If the game is saved with the dialog up, the player file already says the scenario is completed. After a reload the trigger fires again, firstWin comes out false, and the callback goes down the EndGame(false) path with no reward. The fix is to move the completion mark into the dialog's callback. The player is then marked only when they act on the dialog, and a save taken in between still sees a first win. The check keeps computing firstWin up front, so the callback still tells first wins from repeats.

In this test file, the seeding helper builds a GameSession from a scenario but never runs the scenario's OnStart. A seeded scenario campaign therefore lacks whatever setup OnStart does. I'll call it when the scenario has one, before the prepare callback, so a test can adjust things such as Turns afterwards. Two boot tests start hosts in process and never quit them. I'll keep the host returned from BootInProcess and execute "quit" at the end so nothing leaks into later tests. TurnTests similarly clears GameSession.Current, and the host boot resets Help.Random so runs repeat.

The new test seeds scenario 0 with Turns at 21, waits, and checks that the win text is on screen. It then runs the host again, which stands in for a reload, and checks that the win text shows again. Tapping RewardDialog/button should then bring up CardsSplashController, with no ResultControl and no "[Exception]" in either log. That pins the reward surviving a save made mid-dialog.